The database watchers are declared as static fields, but nothing gives the app one clear place to create, hook up and start all of them, or to shut them all down again. The new login flow needs to turn on live updates for every watched table once a user signs in, and the app needs to release them cleanly on exit. By default the "DB" connection string from App.config should be used, with the option to pass another one. The watcher class should also stop depending on DevExpress UI libraries.

Right now the watcher class holds a dozen static SqlTableDependency fields: Category, Units, Products, Productsu, StoreLog, Vendors, Customers, CustomerAndVendor, Account, Employee, Drawer and PayTypes. It also has a matching set of change handlers. Nothing in this class builds or starts those dependencies, and it still imports DevExpress.XtraEditors and DevExpress.XtraSplashScreen even though a data-sync class should not need UI code. The new login form is meant to load the session and then "start the watchers", so it needs one call to make. Without one, every caller would have to know every table name, filter and handler.

I want a single static Start that takes an optional connection string and falls back to ConfigurationManager's "DB" entry. That means adding System.Configuration, and I still need to check that the project references that assembly. Writing out twelve construct, subscribe and start blocks by hand invites copy mistakes, so a small generic helper will take the table name, the handler and an optional ITableDependencyFilter and return the started dependency. Two watchers need the filter. Vendors and Customers both watch the CustomerAndVendor table, split by the VendorsOnly and CustomersOnly filters. The CustomerAndVendor and Account watchers both watch the Account table using the Accounts type. Each one keeps the handler it already has.

Stop has to be safe to call whether or not Start ran, or when Start failed partway through. For that reason every field is stopped with a null-conditional call, not a plain one. Stopping matters because SqlTableDependency leaves server-side objects in place until it is stopped, so the app should call Stop when it shuts down. The place where the app exits still needs a look to wire that call in. Once nothing here uses them, the DevExpress usings can go.

A test should check three things. Start with an explicit connection string to a test database should raise the matching handler when a row changes. A vendor row should reach only the Vendors handler and not the Customers one. Calling Stop before Start, or calling it twice, should not throw.